When an indicator config sets an evaluation interval, `EffectiveEvaluationInterval` picks the coarser of it and the effective interval instead of the finer one. For example, a one-minute evaluation on a daily indicator stays daily. Evaluation should run at the finer of the two periods, and the documentation should describe the enum ordering correctly.

Right now `EffectiveEvaluationInterval` compares the integer values of `EvaluationInterval` and `EffectiveInterval` and takes `Math.Min`. The doc comment assumes a lower enum value means a finer period. Interval runs the other way, from MONTH = 0 to ONE_MINUTE = 11, so higher values are finer. Taking the minimum therefore returns the coarser interval, which defeats the point of setting a finer evaluation interval. Swapping to `Math.Max` keeps the existing integer comparison and fixes the direction. I could instead add an explicit ordering or granularity helper, but this computation already relies on the numeric ordering, so the one-word swap is the smaller change.

The summary comment needs rewriting so it no longer states the wrong assumption. When EvaluationInterval is null, the effective interval is still returned unchanged. Other places may compare Interval values numerically with the same mistaken assumption, so those still need a look. Tests should pin down three cases: a finer evaluation interval wins over a coarser effective one, a coarser evaluation interval does not override a finer effective one, and a null evaluation interval falls back to the effective interval.